When the GlobalUPA processor runs on a machine whose locale is French (for example fr_CA), approved amounts may come back wrong. Under a culture that uses a comma as its decimal separator, the amount's decimal point can be lost or misread, so the amount reported as approved differs from the amount sent. Sales and refunds need to report exactly the amount requested whatever the host locale is, because merchants in French-speaking regions depend on this.

The GlobalUPA processor probably parses or formats the request amount with the current culture. Under fr_CA the decimal separator is a comma, so a value such as "1234" (or its decimal form) could be shifted by a factor or mangled when it goes to the terminal or into ApprovedAmount. The fix belongs in the processor's amount handling: parse and format with the invariant culture, not the thread culture. Forcing a culture on the whole process would hide the problem rather than fix it. Other processors that share the same helpers probably have the same weakness and need a look as well.

To prove the fix, the test has to run the real executable under a French locale, not just set CurrentCulture inside the test runner. It starts GlobalUPA.exe on a free port with LANG and LC_ALL set to fr_CA.UTF-8 through ProcessorProcess.Start, which takes an environment dictionary. It then sends a sale ("00", 1234) and a refund ("10", 502) against the simulated terminal and asserts ResponseCode "0" and that ApprovedAmount equals the sent amount exactly. Using both a four-digit and a three-digit amount should catch a misplaced decimal point in either action. The process is stopped in a finally block so a failing assertion does not leave it running.